The form's dimension lookups for dimensions 3 through 9 load in the background through fire-and-forget async methods. If one of those loads fails, for example because the database is unreachable or the payroll year has no dimension data, the exception escapes the async void method. It can take the whole quick-entry application down or leave an unexplained crash dialog. A failed lookup should instead be recorded in the application log and should not bring down the form. The user can then keep working, and support has a log entry to diagnose the failure.

Each of the methods FillDimension3Async through FillDimension9Async is declared async void. Each creates a DimensionBLL inside a using block, passing Logger, BusinessLogic.DataAccess and Year.PayrollYear. It then awaits Task.Run over bll.Fill(n).ToList() with ConfigureAwait(true) and assigns the result to the matching LstDimensionN property. Nothing catches anything. Because these are async void, there is no Task for a caller to observe. An exception thrown by the DimensionBLL constructor, by Fill, or by the enumeration in ToList gets rethrown on the captured synchronization context. On a WinForms UI thread that usually means an unhandled exception and a crashed or destabilised form.

Making the methods return Task would be the cleaner idea in principle. It would force changes at every call site, though, and those callers probably fire these loads without awaiting them so that the form opens quickly. I still need to look at how they are invoked. Converting them would not help unless the callers then awaited them and handled failures themselves. The smaller fix keeps the signatures and catches the exception inside each method, so the behaviour of the callers does not change at all.

So I wrap the whole using block in a try/catch. The try goes outside the using, not inside it, so a failure in the DimensionBLL constructor is caught as well, not just one in Fill. Exceptions thrown while disposing the BLL are caught for the same reason. The catch takes Exception broadly, which is deliberate. In an async void method, anything that escapes is fatal, so there is no narrower type worth letting through. The handler logs through Logger.Here().Error(ex.Message), in keeping with the logger the BLL already receives.

One consequence to keep in mind is that on failure, the LstDimensionN property keeps whatever value it had before, possibly null if nothing set it earlier. Whatever binds those lists to combo boxes or grids still needs a look, to confirm it tolerates an unset list and doesn't just move the crash elsewhere. Logging only ex.Message also drops the stack trace and any inner exception. That keeps the log terse, but it may make diagnosis harder, and passing the exception itself to the logger may be worth considering. The user gets no visible notice that a dimension failed to load. For a background lookup, that seems acceptable compared with a crash.

The seven methods differ only in the dimension number and the target property. I apply the same wrapping to each rather than folding them into one parameterised helper, which keeps this change focused on the failure handling. A later cleanup could collapse them, but that is a separate concern. No other file needs to change, because the signatures stay the same.

For tests, the behaviour to pin down is that a DimensionBLL whose Fill throws, or whose construction fails, leads to an error being logged and not an exception reaching the synchronization context. The relevant LstDimensionN should be left untouched in that case. On success, the list property should still be populated exactly as before. Since these are private async void methods, a test probably has to drive them through the form's loading path with a failing data-access stub. It also needs a way to wait for completion, such as a test synchronization context.